The factory level-info window (barracks, plant and defense) still reaches shared GUI state the old way. It writes a factory-specific title and key, opens itself through a static gate, and drives the side status bar through a global singleton. The other contents screens, such as the gacha and PvP confirm screens, are moving to the shared contents members and their own controller and side panel. This window should match them so that it keeps building and behaving the same: the same per-type title and topic, the same Check* component, and the side gold display raised while open and restored on close.

Today, for each FACTORY_TYPE, the setter assigns FactoryName and EnableDsKey, then attaches the matching CheckBarracksLvUp, CheckPlantLvUp or CheckDefenseLvUp to btLvUp. The open method sets FactoryType and then calls GUI_TownB_Gate.Open<FactoryLvInfo>(). OnEnable and OnDisable go through GUI_TownB_StatusBar.Instance. They show PlayerDataInfo but call setY and showItems on SidePlayerDataInfo, and OnDisable calls restoreY on SidePlayerDataInfo before hiding. That mix of two members for one widget is awkward, and it does not fit how sibling contents now work. The gacha screen already uses its own _side and is switching its setY and restoreY to _side.playerDataInfo. The PvP confirm screen is switching from the static gate to this.controller.Open.

I'll map the fields one for one. FactoryName becomes contentsTitle and EnableDsKey becomes topicID, keeping the same Japanese strings and the keys "barracksLvInfo", "plantLvInfo" and "defenseLvInfo". Opening goes through this.controller, and the status bar calls go through this._side.playerDataInfo. I could keep the static gate and the singleton, since they probably still work. But the instance route matches the sibling screens and removes the split between PlayerDataInfo and SidePlayerDataInfo, so show, setY and restoreY all target one widget.

Ordering still matters. FactoryType must be set before the controller opens the window, so the Check* component exists when it shows. The 120.0f offset and the gold-only item filter stay as they are. I still need to confirm that this class inherits contentsTitle, topicID, controller and _side from its base, and that _side is assigned before OnEnable first runs. A test should open each factory type and check four things: the title and topic match, the right Check* component is attached, the side panel is raised with gold shown while the window is enabled, and on disable the panel is restored and hidden.